Several parts of the voice encoder and converter still refer to chip families and enum members by names that no longer match the shared core definitions. In this file, the check for the NX1 family with a user-tunable high clock compares the body's family against `MicronMaskRomFamily.NX1_AR16`. The core now identifies that family as `ChipFamily.NX1EF`. The file needs to use the current family identifier, and its comments need to match. The clock-source lines in the information file and the IDE 7.70 update prompt should keep behaving exactly as before for those bodies.

The file branches twice on the mask ROM family. When it writes the information file, a body whose family is `MicronMaskRomFamily.NX1_AR16` gets `High_Clock_Source = I_HRC` and an explicit high clock frequency line. Other bodies get the frequency line only when the installed QuanenoIDE reports version 7.70 or later. Later, the IDE update prompt for 7.70 is raised for that same family, but only when the chosen high clock differs from `OptionFactory.DEFAULT_HIGH_CLOCK_FREQUENCY[maskRom.Id]`. Both checks name the family through the `Quaneno.VoiceEncoder.Core.Model` namespace. That name is out of step with the shared `ChipFamily` enum that the converter code now compares against as well, where `MaskRomFamily.NX1_ERASE` becomes `ChipFamily.NX1EF`.

I'll switch both comparisons to `ChipFamily.NX1EF`. I'll also drop the `using Quaneno.VoiceEncoder.Core.Model` directive, since it probably only served the old enum. I'm not adding an alias or a mapping shim. The other call sites are moving to the core enum directly, so one source of truth is simpler. Keeping the old type alive would let the two drift apart again. I'll update both comments so they say NX1EF rather than NX1_AR16. The null check on `iCBody` and `maskRom` stays as it is.

The main risk is semantic. I need to confirm that every body previously tagged `NX1_AR16` now reports `ChipFamily.NX1EF`, and that no other body does. If that mapping is wrong, the clock lines or the update prompt would quietly change for some chips. I also need to check that `ChipFamily` resolves here through the remaining usings. A test should confirm two things. First, an NX1EF body still writes `I_HRC` and its frequency line. Second, an NX1EF body prompts for IDE 7.70 only when its high clock differs from its default, and other bodies still follow the version-gated path.